Calling ShowEditor on a FillEffect throws NotImplementedException, so there is no way to edit a fill interactively. It should open the editor dialog. Cancel should leave the fill untouched. OK should apply the edits to this same fill object, which must stay attached to its parent.

ShowEditor is only a stub right now. ObjectForm now works as a top-level dialog with OK and Cancel, and the other editor pages are being filled in, so I can build on it. I create ObjectForm(true) and set m_ObjectIn to this fill. The form probably edits a copy and hands the result back in m_ObjectOut. On Cancel I simply return. I can't swap the edited copy in for this fill, because the parent and callers hold references to the original. So on OK I copy each instance field declared on FillEffect from m_ObjectOut into this object via reflection.

The copy's m_Parent is probably unset or not the real owner. So I save m_Parent before the copy and restore it afterwards. The copy is shallow, which is fine because the edited copy is thrown away. Reflecting over typeof(FillEffect) picks up FillEffect's own fields, public and private, but not the private fields of its base classes or any fields declared on subclasses. I still need to check whether subclasses or base classes carry state that this would miss. A test should check that Cancel changes nothing, and that after OK the values match the edits and m_Parent is the same object as before.